When the company runs its mobile app on ArkaMobile with the background loop enabled, the main form's data-import worker reports itself finished almost as soon as it starts. The loop itself carries on outside the worker: API imports, voucher and scan pulls, and the mobile-app project sync all keep running. The worker's busy state and cancellation therefore tell us nothing, so we cannot tell whether the import is running, and we cannot reliably stop it. The worker should stay busy for as long as its loop runs, through the mobile-app sync, and stop when it is cancelled.

At present bw_DataImport_DoWork is declared async void. Its own summary says the worker sees it as finished at the first await that yields. In the ArkaMobile branch of each pass the code awaits five Task.Run calls: get_arkamobil_projects_from_api, then the sends for projects, time registration, timeline registration and supplies. The first of these that really yields hands control back, so the BackgroundWorker raises completion and IsBusy goes false. The rest of the loop keeps going on the thread pool. It keeps sleeping and repeating, but nothing owns it, and CancelAsync only sets a flag.

The simplest fix that matches the code is to make DoWork synchronous and block on each mobile-app call with GetAwaiter().GetResult(). DoWork already runs on the worker's own thread, so blocking there is harmless. The Task.Run wrappers stay, so the async API methods run on pool threads, and blocking on them should not deadlock against any captured context. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so the existing catch on mobileAppEx sees the same kind of failure as before. I also need to check that no other await is left in the method. Once the async modifier is gone any await would fail to compile, so the compiler will flag it. The summary comment and the inline comment about the first yielding await need rewording to match the new behaviour.

One thing to watch is cancellation latency. The loop only checks for cancellation between jobs or around its sleep, so a pending mobile-app call finishes before the worker stops. A test should allow a generous wait for the stop.

The test should set up the real conditions: LandaroIsActiveted set to true, mobil_app_status set to true, arkamobil_background_loop set to true, and the provider set to "arkamobile". It should start the worker through Run_bw_DataImport the way the main form does. To know a pass has really begun, it can insert a DataImport row for the first job and poll until import_in_progress is 1. It should then pump for a couple more seconds and assert that the worker is still busy. In a finally block it should cancel, wait for IsBusy to clear, and restore the settings, then assert that the worker stopped.